Stopping the client API server does not end its listener. The named pipe keeps waiting for a connection, so clients can still connect after Stop. Stop should end that wait cleanly, the pipe should refuse further connections, and the listener thread should exit quietly instead of failing.

The listener thread builds a NamedPipeServerStream with _pipeName and PipeDirection.In, then blocks waiting for a client. Stop probably calls Thread.Interrupt on that thread. The trouble is that a synchronous pipe waits for its connection in native code, where an interrupt does not land, so the thread never wakes and the pipe stays open. Opening the pipe with PipeOptions.Asynchronous, with one instance and byte mode, moves the wait into managed code, where Interrupt can break it. This is simpler than adding a cancellation token or connecting a dummy client to unblock the wait. The interrupt then comes up as ThreadInterruptedException. The existing handler passes errors to _serviceFailure, and Stop should not look like a service failure, so I catch this exception on its own, log it, and let the thread end.

The existing test starts a server and checks that URIs get handed on. I extend it so that after Stop, a client connecting to the pipe, named "GlanceClientApi_6" in that test, times out within 200 ms. That pins down that the wait really ends and nothing keeps listening.